The UI test harness hangs on tests where the program ends itself from inside a dialog. Under Mono, when that happens, no form is left open after the test body runs, so the harness has nothing to close and the application loop never returns. Every test has to finish and hand back control, including dialog-driven ones such as the relink tests.

Today the harness starts MyApplication on its own thread. A start timer runs the test body, stops the watch timer, and then closes Application.OpenForms(0) if any form is open. When no form is open it does nothing. My reading is that the program called Application.Exit while a dialog's modal loop was running. Under Mono that inner loop consumes the quit message, so the outer Run loop never sees it and stays blocked with no windows left. The relink tests, which close or accept dialogs, probably hit this path.

The fix needs to re-post the quit into the outer loop. To do that I keep a reference to the MyApplication instance instead of constructing it inline in the Run call. In the branch where no forms are open, I pull the private "context" field out of WindowsFormsApplicationBase by reflection. I give that context a fresh Form as its MainForm and touch Handle so the window actually exists, then call ExitThread. I can't simply call Application.Exit again because there is no window left for the quit to go through. A test should show that the dialog-driven tests return instead of hanging, and that failures are still captured.